The statistics query built over `plist` for a date range ignores the statistics-scope dropdown (`cmbTjfw`). Users who pick the income-only or expenditure-only option still get totals that mix both kinds of entries. The summary should honour that choice so the reported figures match what was asked for.

The query string starts with "from plist where z2<>'-'" plus a `fsrq` date range, with `Shared.AppSettings.dateStr` as the date delimiter on both sides. Further clauses are appended later, for example when both `cmbZhCz` and `cmbZhGxf` have text. Nothing in this filter reads `cmbTjfw`, so the scope the user picks has no effect on the rows that get summed. I'm treating index 1 as income and index 2 as expenditure, and index 0 as the unfiltered "all" case. That ordering is an assumption, and I need to check it against the combo's item list.

The fix is to append " and szlx='收入'" or " and szlx='支出'" straight after the date clause, before the account filters run. That way every later aggregate uses the narrowed set. Both values are fixed literals, so nothing from user input goes into the string. Index 0, and -1 when nothing is selected, leave the query as it is today. A test should confirm three things: index 0 gives the same totals as now, index 1 sums only 收入 rows, and index 2 sums only 支出 rows, including when the account filters are also applied.